On the SARFAESI add screen, the customer a user types and the "account level add" checkbox are not carried through a round trip. After the reply comes back, the customer's display field and the checkbox are not refreshed, and the address hidden state is lost too. The screen should restore the display customer, the checkbox state and both address hidden values from the returned data. The suit-files and mortgage screens need the same behaviour.

Today the code that reads back the account table row fills HDNBrID_FK, HDNPrdID_FK, HDNCusID_FK and HDNOprBrID, then clears drw1_1 so it can reuse it for the TBLCONTROL row. Nothing reads DCusID or AcctLevelAdd, so DTXTCusID and CHKAcctLevelAdd keep whatever the page had. In the same way, the TBLCONTROL read-back stops at TTDExpDateofRecovery and never restores HDNAddressHdn or HDNAddressRdOnly. The write side in the partner class is being changed to send CusID_FK from TXTCusID, AcctLevelAdd through FnRtnBlnValue, and the two address values. The read side here has to mirror it.

I'll follow the existing pattern: FnChkDBNull with "String" for the text fields and FnSetBlnValue for the checkbox, which pairs with FnRtnBlnValue. Each read sits inside its row block, before drw1_1 is set to Nothing. The column names have to match the table definitions, which in the mortgage and suit-files screens now include DCusID, AcctLevelAdd, AddressHdn and AddressRdOnly. This screen's schema probably needs the same columns, and I still need to check that. A test should submit with a customer and the checkbox ticked, then confirm that DTXTCusID, the checkbox and both hidden address fields come back populated. It should also confirm that null columns give empty values.